Tidy the level/experience helpers in PublicData. GetLv and LvExp each store their result in a temporary local only to return it on the next line. Simplify them so the formulas read directly, with the computed values unchanged, so callers that rely on them keep working.

GetLv computes the level from experience by inverting the quadratic 170·(l−1)² + 300·(l−1). It takes the positive root of the quadratic formula in float, truncates to int, and adds 1. LvExp computes that same quadratic in integer arithmetic. Both assign to a local (lv, ex) and return it right away, with blank lines around it, which adds noise and nothing else. I am returning the expressions directly. I am keeping the arithmetic exactly as it is. That means the float Mathf.Sqrt path and the truncating int cast in GetLv, and the integer math in LvExp, because any reordering could shift rounding at level boundaries.

Nothing else in this file needs to follow. A test should check that LvExp(1) is 0 and that the documented 1280 comes out at level 3. It should also check that GetLv(LvExp(l)) returns l for a range of levels, and that GetLv(LvExp(l)−1) returns l−1. Together these show the boundaries behave as before.